Sequences built by the scene kit's Seq helper should list exactly the frames they were built from, in order, rather than relying on whatever sits under them in the hierarchy. The upcoming cross-the-road scene's vehicle prefabs need dependable frame lists to pick and show vehicles.

Today Seq creates each frame under the new object, runs eachFrame on it, hides all but the shown index, and only then adds ObjectSequence. The component then finds its frames lazily from its direct children. ObjectSequence is becoming an explicit public children array that the scene sets, and it falls back to the hierarchy only when the array is empty. So Seq should fill that array itself. The vehicle prefab also relies on this: it walks prefab.children right after Seq returns to point each Vehicle back at its parent sequence.

I add the component first, set children from the created frames, then run eachFrame and SetActive through that array. One ordering detail: Awake runs Init while the object still has no children, finds nothing and returns with current still -1. The next Init then keeps the given array and selects the first active frame, which is the shown one. A test should pin that Seq returns a sequence whose children match the frame names in order, and that CurrentChildIndex equals shown.